When a tender BOQ sheet is copied into the export, text cells that look like numbers get turned into numbers and lose meaningful zeros. Item number "1.10" comes out as 1.1, and code "007" comes out as 7. That changes references the reader relies on. Item numbers and codes like these should stay exactly as written in the source. Real quantities such as 12.5 should still come out as numbers.

Right now, in OriginalBoqSheetBuilder, every cell that is not a formula goes through decimal.TryParse, first with the invariant culture and then with the current culture. Any success becomes a numeric XlsxCell with style 3. So "1.10" and "007" both parse, and the zeros that carry meaning are lost for good. The fix is not to drop number parsing, because quantities and rates have to stay numeric for the formulas that use them. Instead, I detect text that a decimal would not round-trip: a leading zero followed by another digit, or a decimal part that ends in zero. For those I skip both parse attempts and let the cell fall through to text, styled 1 or 7 as now.

A regex on the trimmed value is the simplest check. It leaves "0.5" alone, since the zero is followed by a dot and not a digit. It also leaves "12.5" alone. One trade-off is that a true quantity written as "2.50" also stays text. I accept that, because zeros like these are probably deliberate. The test builds a row containing "1.10", "007" and 12.5, and pins the values as "1.10", "007" and 12.5m.